Two security-management calls misbehave when an object is passed by identity rather than as a fully loaded record. CheckPermission with an Application carrying only name, namespace and version finds no permissions. Deleting a scope given only by ID skips the refusal that protects the Default scope. Both should behave as with loaded objects.

Today CheckPermission checks that the application's Name, Namespace and Version are non-empty, but its filter over the permission cache compares applicationId.ID as given. An Application built only from its identity has ID 0, so it matches only cached rows whose application ID is 0, and the caller gets nothing back. I could make the filter match on name, namespace and version instead. But the cached rows hold the application's ID, so reading the application through Repository.Instance.Applications.Read first is simpler and keeps the filter unchanged. The scope-delete validator has the same kind of gap. It compares QualifiedName to "Default", ignoring case. A ScopeBehalf that carries only an ID has a null name, so the check passes. When the ID is non-zero and the name is null, I'll read the scope first so that its stored name is the one compared.

In the tests, the permission test should build a fresh Application from the name, namespace and version alone and expect a single result. The scope test should try to delete the remaining default scope by ID, with made-up Owner and Delegator users, and expect the exception "Default scope can not be deleted". The existing checks afterwards should still find one scope.